The enum for why a pexcision session's state changed is named PexcisionSessionStateChangedReason. That past-tense form reads oddly and does not match the naming convention the library wants for reason enums. It should be renamed to PexcisionSessionStateChangeReason across the public API. Callers must refer to the type by its new name.

Right now the enum PexcisionSessionStateChangedReason (OK, STOPPED, …) is the type of the constructor parameter and the Reason property on the readonly struct PexcisionSessionStateChangedResult. The enum's name repeats the "Changed" of the result type, but the enum describes the reason for a change, not a changed thing. I want it to be PexcisionSessionStateChangeReason. I am keeping the struct's name PexcisionSessionStateChangedResult because it names the outcome of a change, and renaming it would only widen the break for no gain. The enum members stay as they are.

Inside this file, the only places that use the enum are the struct's constructor parameter and the Reason property. I change those to the new name. The struct's equality operators compare results, not reasons, so they need no edit. This is a breaking rename for anyone using the public API. Other places in the project that name the old enum probably need the same update, such as native callback marshalling, event args and tests, so I still need to search the whole solution. I'm not adding an obsolete alias, because that would leave two names for one concept. A compile of the solution plus a test that builds a result from PexcisionSessionStateChangeReason.OK and reads back Reason is enough to pin this down.